The IMAP data wrappers are moving to a managed session built on MailKit instead of the native Beldevia.dll. They still fit only the native path. Envelope and fetch-response strings (date, subject, In-Reply-To, Message-ID, internal date) are read by squeezing a native pointer into a 32-bit integer, which corrupts them in a 64-bit process. Freeing the search key blocks still goes through the old native entry points. The store command's data also cannot yet be handed to the new session. These wrappers should work with the managed session and read their strings correctly on 64-bit.

Today the envelope constructor and the fetch-response constructor read each string field by casting the native pointer to UInt32, testing it against zero, and casting it back to sbyte* before building a String. On a 32-bit host that round trip is harmless. In a 64-bit process the upper half of the address is lost, so the String reads from the wrong memory whenever the block sits above 4 GB. I want to keep the field as sbyte*, compare it with null, and pass it straight to the String constructor. That keeps the rule the code already follows: a missing field stays null and does not become an empty string.

The free calls in the two search-key ClearCData methods go through NativeMethods.BeldeviaFree. Once the session stops loading the native library, that path is the wrong one, and the fetch-data file is already switching its frees to Module1.BeldeviaFree. I'll make the same swap in both places. Each method still sets the pointer to null after freeing it, so running it a second time from Dispose or the finalizer frees nothing twice. I still need to check that Module1.BeldeviaFree accepts null the way the old call presumably did.

The store command's data has no way to reach the new session. The fetch classes are getting internal GetCData methods, and I'll give the store data one in the same style. It clears the previous native copy, turns mString into ANSI through Module1.Ansi and keeps it in mData, then returns the flags, the options and that pointer through ref parameters. It returns mSelector, which is 0 for flags and options and 1 for the store string. I considered having the session read mString directly, but the other classes hand over native copies that stay valid until the next call or Dispose. Following that pattern keeps a single lifetime rule. I should confirm that the existing ClearCData frees mData, and check what Module1.Ansi returns for a null string.

The new session file aliases Exception to Beldevia.Exception, because its catch blocks depend on that meaning. With both System and Beldevia imported, a bare Exception here would be ambiguous or would bind to the wrong type. I'll add the same alias so this file agrees.

Tests should cover several things. An envelope and a fetch response with non-null string pointers should yield the exact text, and null pointers should leave the fields null, ideally in a 64-bit process. Calling GetCData twice on store data should return the right selector each time and leave no earlier copy behind. Disposing the search data twice should free its key block only once.